The Brave Maze checks only prove that the client copies whatever tower data it is handed. The test server does not know about mazes at all, so the test has to script the reply itself. A player cannot open the maze panel against the test server and see real tries for the day, and entering a maze level leaves no trace on the server. I want the test server to keep each player's maze tries and answer for them, and I want the maze feature tested the way a player uses it: open the panel, pick a maze, enter a level, and have the try recorded.

Right now the BraveMaze test boots only to login and builds a fresh `BraveMazeData` by hand. It registers a canned `CP_LOAD_OTHERTOWER` reply listing tower 130200001 with `enter` 2, `reset` 1 and `cdtime` 50, and sends the request itself. It then checks that `TriedTime`, `ResetTime` and `EnterCDStamp` match. After that it broadcasts `Finish_One_Level` events to show that any finish of level 130000002 counts against the first maze, while level 130011001 counts against the third maze only on a win. All of this is client bookkeeping driven by data the test made up. No server rule is ever exercised, and no screen is ever opened.

That is the gap. The test server has no model of maze tries, so the counts a real session would show cannot be checked, and neither can the effect of entering a level. The shortcut the old test takes, registering a custom handler, would keep working, but it only repeats what the test already assumes. What I want is for the server world to hold per-player maze records, answer the tower load from them, and bump a maze's `enter` count when one of its levels is started. That likely means changes to the server-side world and handlers, and maybe to the `LevelModes` helpers. Those files need their own look.

The new test should go through the real flow. It enters with a role set up so the mazes are usable. Tower 130000001 gets an `appraise` of 1, which probably satisfies the unlock condition for the mazes. The player also gets 20 energy so a level can be paid for. After the main scene loads, the test opens `MazePanel` the way the main menu's BraveMaze button does. It checks that the second maze item's count reads "0/1", meaning no tries used out of one allowed at VIP 0. It then taps the first maze item and waits for `MazeChildPanel`, whose energy label should read "1". Last, it selects level 130000002 and fires `Start_Level_Btn`, as the line-up's start button does. It expects the game to reach `LEVEL_STATE` and the server's record for maze 130200001 to show `enter` equal to 1.

There are a few edge cases. The unlock only holds if the earlier tower is appraised, so the setup has to cover it, or the items would probably stay locked and the taps would do nothing. Energy must be enough, or the start would likely be refused before any try is taken. The daily limit depends on VIP level, which is why the expected text is "0/1" and not some other total. The rule about finishes versus wins per maze is no longer asserted here. I need to check whether that client counting still matters now that the server owns the count, and whether it is covered anywhere else.

The test should pin down three things. The panel shows server-derived counts in the "used/limit" form. Opening a maze lists its levels with their energy cost. Starting one of its levels increments that maze's try count on the server exactly once.